Fetching offers, payment methods and checkout forms from Allegro each repeat the same nested loop. It walks every account, takes a token, pages by offset 100 rows at a time until an empty page or the total is reached, checks the task's break flag, and reports per-account progress. When the paging or stop logic needs fixing, it has to be fixed in several places. I want one shared account-and-page walk that these fetches use, with their current behaviour and messages kept as they are.

FetchItems today loads all accounts and gets a token for each. It then loops offsets while ItemTaskBreak is false, calling GetOffers with 100 rows per page and upserting an Item for each offer. It advances the offset by the page count and stops on an empty page or when the offset reaches TotalCount. After each account it reports (i + 1) * 100 / accounts.Count. FetchForms and FetchPaymentMethods do the same over GetCheckoutForms. I'm lifting this into a generic ForEachAccountPage<T>. It takes a stop predicate, the progress callback, a fetch that returns the page and the total for a token and offset, and a per-row action that receives the account. Passing the stop flag as a Func<bool> rather than a value matters: the flag is set from elsewhere while the loop runs, so it has to be re-read on every check.

For items, the fetch is an inline lambda returning (response.Offers, response.TotalCount). The row action is the same upsert as before, using the passed account for AccountId and incrementing count through closure capture. The two checkout-form callers can share a CheckoutFormPages(from) factory. The payment-method body then has to handle null payments itself, because the old Where filter goes away. The form-list helpers for checked and page orders are an unrelated tidy-up in the same pass. A test should pin the paging end conditions (an empty page, and offset >= total), the break flag stopping both loops mid-account, the progress values, and the returned "Pobrano aukcji" count.